A rocket fired by the soldier on the helicopter can explode and deal damage more than once. After its first real contact it lingers for about a second, and any further collision in that time sets it off again. A rocket should detonate exactly once per shot.

Today OnCollisionEnter skips contacts whose collider name contains "FPSController", so launching does not set the rocket off. Every other collision runs the full handling: destructible objects are removed, and otherwise the explosion and damage paths run. The rocket is kept alive for roughly one more second after impact. Nothing in OnCollisionEnter records that it already hit something, so a second or third collision in that window repeats the explosion and damage. I will add a private bool, exploded. It is checked and then set right after the FPSController guard, so the player-contact exemption still does not use up the one allowed hit.

Destroying the rocket immediately would also stop the repeats. That would cut short whatever the remaining lifetime is for, probably letting the trail or physics explosion finish, so a guard flag keeps that behaviour intact. A destructible contact counts as the first hit too, so the rocket removes one object and stops there. The other projectile script gets a similar one-hit guard, except that contact with another cluster bomb piece does not count as the first. A test should fire a rocket into two overlapping colliders and assert damage and the explosion happen once. It should also check that touching the FPSController first still leaves the rocket armed.